A +4 multiplier bought and held in the save has no tested path from the HUD into a run. When the player has one, it should be offered on the HUD beside the boosts. Clicking it should add 4 to the run's multiplier, spend exactly one, and then vanish from the HUD.

The power-up tests already drive the game through Start with a saved-state hook, Click on HUD names, and Program.Show for the rendered text. I can seed the save with GlobalPurchaseManager.Instance.IncrementAmount(84, 2), which gives two of item 84, the +4. Before any click, the multiplier label should read "Multiplier Counter: X1". Seeding two rather than one lets the test tell "spent one" apart from "cleared all". After the click, Shop.Amount(84) should be 1.

The test should also pin down that the "StartPlus4" button leaves the HUD once it is used, even though one +4 is still held. So the offer is one per run, not one per unit held. It should check that runner.plus4IsActive is set. The label may not update on the click itself. I let two frames pass before expecting "X5", which is 1 plus 4 and shows the +4 adds to the base rather than replacing it. The HUD button and the runner flag probably still need wiring or a look, so that this test passes.